When a customer has no sales margin data, SuggestedSpread fails instead of returning a value, because converting an empty result to a decimal throws. It should return zero when no row exists, so callers asking for a suggested spread for a customer without history get a usable default.

SuggestedSpread runs a scalar query for the average margin, keyed on the @CustID parameter, through oConn.ExecuteStringScalar. It passes string.Empty as the default for when no row comes back. The doc comment already admits the problem: Convert.ToDecimal of an empty string throws FormatException. That exception then lands in the catch block, so a customer with no history is treated as an error rather than as a margin of zero.

The smallest fix is to pass "0" as the scalar default, so the no-row case converts cleanly to zero. I could instead wrap the conversion in decimal.TryParse or check for an empty string, but changing the default keeps the method a one-liner and says exactly what is meant. One case is probably left open: if a row exists but the average is NULL, what ExecuteStringScalar returns still needs a look. I'll update the doc comment to match. A test should check that a customer ID with no rows returns 0 and raises no exception.